Taps on the rolling picker wheel pick the wrong step whenever the wheel's rect is not placed at the screen origin. The wheel treats the raw screen position as a fraction of its own size. Taps should be read relative to the wheel itself, so choosing a gender or age works wherever the wheel sits.

Right now the click-select handler in RollingUIGroup takes the PointerEventData position and divides x or y by the rect width or height. That only works if the rect's origin happens to line up with screen (0,0). The 0.59 and 0.41 bands then land in the wrong places. The profile test hides this because it builds the event with At(50, 70), a bare screen point that fits that bad math. I'll convert the screen point into the rect's local space with RectTransformUtility.ScreenPointToLocalPointInRectangle, using the event's pressEventCamera. Then I subtract rect.xMin or yMin before dividing, so a pivot at the centre still gives 0..1.

The test then needs real coordinates. I'll use the existing On helper, which maps percentages onto the component's rect. That leaves At unused, so I delete it. The test should check that tapping group2 at 70% height selects "女" for gender and "100" for age. It should also exercise SetText when it is handed the same list it already holds, since Clear would otherwise wipe it. Non-cycling blanking at both ends needs a check too.